Several fields across the UI and battle code have placeholder names that say nothing about what they hold. In UIAnimationTools, one field is just `qqq`. Other files have `m_tttPos` and `m_fTTTTS`. This makes the code hard to read and maintain. These fields should get descriptive names, with no change in behaviour.

In UIAnimationTools, the private int `qqq` starts at 1. In the loop, it is set to 1 when `kk` is odd and -1 when `kk` is even. It then multiplies `xPos` in the target of `SpringPosition.Begin`, so the transforms spring alternately to the positive and negative x position. It is the side sign. I will rename it `m_iSide`, following the project's `m_` plus type-prefix convention, as in `m_fBeginMessage`. That keeps it consistent with the other fields being renamed, such as `m_CameraPos` and `m_fCheckStartTime`.

Inlining the sign into a local or a ternary would also work. That would change the structure, though, and I want a pure rename. The field is private, so only this class uses it, but I will still search the class for any other reference I might miss. There is no behaviour to test beyond confirming the class compiles and the alternating left/right spring still happens.